Vectors written out as text by the serializer (the "1.000x2.000y3.000z" form) cannot be read back. Commands that take vector parameters from data, such as an arrow's position offset or bounce distance, need to turn those strings into vectors. Malformed input should fail without throwing.

SerializeVector(Vector3) writes each component followed by its axis letter, ending with "z". There is nothing that reverses it. The new bouncing-arrow command reads offsets and bounce distances from command data, so it probably needs a parser for exactly this format. I'll use the Try pattern: return false and leave the vector at zero on failure, so callers can fall back to a default instead of catching exceptions. A regex anchored at both ends, with three groups of non-axis characters before x, y and z, matches the serializer's layout. Each group goes through float.TryParse with NumberStyles.Float and InvariantCulture, so a comma-decimal locale cannot misread "1.000".

Edge cases are null or empty input, surrounding whitespace (which I trim), missing or reordered axis letters, and non-numeric groups. Tests should cover a round trip through SerializeVector, negative and exponent values, each kind of rejection with vector left at zero, and a run under a non-invariant culture.